The hand-written serializers in the rpc namespace call the unexpected-subtype guard in Write under several spellings: pb::Meta.TypeModel, global::ProtoBuf.Meta.TypeModel and ProtoBuf.Meta.TypeModel. Each call is pinned to one fully qualified location, so the guard cannot be pointed at a different TypeModel without editing every serializer. I want every Write method to reach the guard through the plain name TypeModel, so one definition controls it. Behaviour must stay the same: a subclass instance still throws, and an exact-type instance still serializes as before.

Each Write in this file first compares instance.GetType() with the declared message type (PBForwardBattleRefreshMessage, its PBRequest, its PBResponse). On a mismatch it calls pb::Meta.TypeModel.ThrowUnexpectedSubtype. The sibling serializers do the same check but spell the type differently: global::ProtoBuf.Meta.TypeModel, or ProtoBuf.Meta.TypeModel when the check goes through object.ReferenceEquals. Because every call is fully qualified, the only way to change which TypeModel handles the guard is to edit every file. I will make every call site use the unqualified TypeModel.ThrowUnexpectedSubtype, so name resolution picks the type in one place.

I am deliberately not adding a pb:: or global:: prefix to match the other calls in the file. That prefix would tie the guard back to one namespace, which is what I am trying to undo. Only the subtype guard changes. Calls such as pb::ProtoWriter.AppendExtensionData and the rest of each Write body stay exactly as they are.

The risk is in resolution. For each edited file I still need to check that TypeModel resolves to exactly one type through that file's usings, an alias, or a type visible from the rpc namespace. If nothing matches, the file fails to compile. If two candidates are visible, the name is ambiguous. This file reaches protobuf through a pb alias, so it probably has no plain using for the Meta namespace. The files I am not editing here need the same edit, and any of them may need an import. A test should write an exact-type instance of the outer message and of each nested PBRequest and PBResponse, and check the output is unchanged. It should also pass a derived instance to Write and check that the same unexpected-subtype exception is still raised.